Call sites that copy definitions read from `defs` refer to `CopyObject` in different ways. Some use a bare name and some use `global::mimevel.CopyObject`. Every call site should resolve to the single `haxe.root.CopyObject` helper, so the generated C# builds against one copy implementation and resolves it the same way everywhere.

In the `mimevel.commands.init` command, the handler first resolves `slotElement` and `toLevel`. It then passes `calculateRequiredXP` a copy of the `dlf`/`armor_augment` definition, made with a bare `CopyObject.copyObject<object>`. That bare name is resolved by C# lookup from inside the `mimevel.commands.init` namespace. If a `CopyObject` type sits in an enclosing namespace such as `mimevel`, the lookup finds that one before anything in `haxe.root`. The other call sites in the project show the same split: some are bare, and some name `global::mimevel.CopyObject` outright. All of them are being pointed at `global::haxe.root.CopyObject`.

I am writing the full `global::` path here rather than adding a `using` directive. The directive would not stop an enclosing-namespace type from winning the lookup, and the fully qualified form matches how the other call sites are being written. Only the resolution target changes. The arguments, the deep copy of the defs entry, and the return value stay as they are. Whether `mimevel.CopyObject` can then be dropped still needs a check for remaining references. A test should confirm that this command still returns the same required XP and leaves the shared `armor_augment` definition unchanged.